The SQL generated for a form view that has a related view breaks in two cases. If the related view's entity has two or more relational fields, and two of them point to the same entity, the joins all get the same table alias and the query is ambiguous or invalid. If the first field of the related view's entity is relational, a separator is missing and the SELECT list is malformed. Each joined related entity should get its own alias, and the column list should always be well-formed, so that these views generate SQL that runs.

Inside the loop over a related view's entity fields (index h), each relational field adds a LEFT JOIN to its related entity. The join aliases that entity as its Name followed by y, the index of the outer view field that owns the related view. The select columns that read MainField and ID use the same Name-plus-y prefix. Because y stays fixed for the whole inner loop, every join for that related view gets the same numeric suffix. If two relational fields point to the same entity, two joins share one alias, and the select columns can't tell them apart. The fix is to suffix the table alias with h, the index of the relational field itself. I have to change all four places together (the two select-column prefixes and the two occurrences in the join clause) so the alias in the SELECT matches the alias in the FROM/JOIN. The output column names, Fields[h].Name followed by y, are a separate concern and I am leaving them alone.

The second problem is the separator. The " , " is written only when h != 0. When the field at index 0 is relational, the code has already written that field's extra MainField and ID columns. Judging from the surrounding generation, the next part then needs a separator it never gets. Widening the condition to also fire when Fields[h].IsRelational covers that case. I still need to check the exact order of writes around that condition to be sure it doesn't add a doubled or trailing comma for relational fields at other indices.

To test this, I would generate SQL for a related view whose entity has two relational fields to the same entity and check that the aliases are distinct and consistent between SELECT and JOIN. I would also generate one where field 0 is relational and check that the column list parses, and ideally run both against a database.